The names of the console executables, their process names and the query-mode strings ("WinService", "UpdaterTelCIO", "UpdaterDistrib", "WinForms") are typed out as separate literals across the service, config and console projects. They should come from one shared place so that renaming an executable or mode cannot leave one caller out of step.

Right now the scheduler builds " -queryMode:WinService" by hand. It points at "Elvivio.TelCIO.Console.UpdaterTelCIO.exe" and "Elvivio.TelCIO.Console.UpdaterDistrib.exe" under the "UpdaterTelCIO" and "UpdaterDistrib" folders. Elsewhere the same names show up again as process-name lookups and as default modes inside the console Main methods. The namespaces say SolsaNor, but these strings still say Elvivio, which shows how easily they drift. I'll point all of these callers at named members on the existing LowLevel class rather than adding another constants holder. The UpdaterDistrib folder actually hosts the executor console, so its exe entry should be named for the executor. I'm keeping the folder names literal for now.

The values have to stay exactly as they are. Each exe name must match what the build produces, with the ".exe" extension. Each process name must leave the extension off, because GetProcessesByName expects that. The WinService mode must match what the updater compares after stripping "-queryMode:". The leading space in the argument string must stay too. A test should assert each constant's exact value and check that the composed argument string round-trips through the updater's parsing.